The shortcut-key settings form does not work. Its key drop-down offers only "无", so no actual key can be picked. It also does not show the key that is currently assigned. Pressing OK fails instead of storing the choice. Users need to see the current key, pick any key or "无", and have that choice saved together with the Alt and Control boxes.

In PositionForm_Load, the loop over Enum.GetValues(typeof(Keys)) works out a name and skips some entries, but it never adds an item. The list bound to cbxKeys therefore holds only the "无" entry, whose Value is an empty string. Neither ValueMember nor DisplayMember is set. As a result, SelectedValue is the Dictionary object itself, and the OK handler's cast (Keys)cbxKeys.SelectedValue cannot succeed. On load, setting SelectedText only changes the edit text and does not select a list item. So the saved key never shows as selected.

I will add each key as an entry whose Name and Value are both the enum name. I will set ValueMember to "Value" and DisplayMember to "Name". "无" will carry Keys.None.ToString(), so every value parses back through Enum.Parse and "无" maps to Keys.None rather than to an empty string that would not parse. Selecting by string lets me write shortKey.KeyCode.ToString() into SelectedValue directly. One thing still needs a look: keys that share a numeric value and keys the loop skips. If the saved key's name has no entry in the list, the selection probably will not land on it. A test should cover three cases: a stored key comes back selected, choosing a key saves that KeyCode, and choosing "无" saves Keys.None.